The forms that use the MPPayCycles table break as soon as another type in scope resolves the bare name MPPayCycles to something else. The payCycles field, casts of the caller record, null-cursor construction and table-id lookups can then bind to the wrong type. These references should always mean the application table Dynamics.AX.Application.MPPayCycles, whatever else shares that name, so the pay-cycle forms build and behave correctly.

In this form, payCycles is declared and set up in __InitFields as a plain MPPayCycles. During init, when args().dataset() matches MPPayCycles.__k_MPPayCyclesId, the form casts the caller record's GetMapTable() to MPPayCycles. It falls back to a new MPPayCycles with SetNullCursor when the record is null or a bare Common. All of this depends on the short name resolving to the application table. Code inside the Dynamics.AX.Application.Forms namespace is probably picking up another MPPayCycles first, so the name is ambiguous or binds wrongly. I will write the fully qualified global::Dynamics.AX.Application.MPPayCycles at every spot: the field type, the initializer, the table-id comparison, the local, the cast and the fallback construction. I prefer this to a using alias because it follows the style already used for names like Dynamics.AX.Application.BraraTorInquiry, and it leaves no per-file alias to keep in sync.

The same fix is needed in the other pay-cycle forms: field initializers, lookups built through SysTableLookup, and query field expressions. One place still uses "as MPPayCycles" without the prefix. That may need a separate look, and so may MPLegalCommitment, which gets the same treatment in one spot. The behaviour must not change. A test should open the form with an MPPayCycles caller record and with a null record, then check that payCycles holds that record in the first case and a null cursor in the second.